In PVscout.BaseGestellsystem, the parts-list calculation in this file still talks to the drawing and the bill through the old member names. It reads the drawing's dach_id, its fw_ffl_features module and getGestellsystem(), and it calls hinzufuegen on the bill. The Dachzeichnung and BillOfMaterials types now expose an ID, a PVModul, a Gestellsystem and an addItem member instead. The code should use those so it keeps building and behaving as before. That means the same matching of a drawing by roof ID, the same PVModul gate, and the same items taken from the drawing's own rack system.

Today berechneStueckliste loops over r_DachDaten and picks the first drawing whose dach_id equals p_DachID. If the list is Nothing, or either p_DachID or p_FeldID is negative, it skips the search. The worker then checks whether fw_ffl_features is a Galnelio.Artikel.PVModul and returns r_bill unchanged if it is not. Otherwise it takes the elements from the drawing's getGestellsystem(), cast to IGestellsystem, and adds each one through hinzufuegen. The drawing and bill classes have moved to a property-style surface: ID, PVModul, Gestellsystem and addItem. This file has to follow them, as the neighbouring implementation that used getModuleRef and getIGestellsystem() does too.

I mean to keep the logic exactly as it is and only swap member access. I could wrap the old names in adapters, but that would leave two vocabularies for the same data. A mechanical rename keeps the behaviour easy to check. The TypeOf test stays on the new PVModul property. TypeOf on Nothing is False, so a missing module still returns the bill unchanged, and so does a module of another type. I also want to keep the comment that the items come from the drawing's own rack system, not from m_IGestellsystem, because that subtlety does not change. The doc summary should say "ID" instead of dach_id so the wording matches the code.

Some cases need care. If ID has a different meaning from the old dach_id, for example a database key rather than a roof number, the match would quietly pick another drawing. I still need to confirm that the two correspond. The same goes for addItem: it should append like hinzufuegen did, not dedupe or replace. A test should cover several things. A list with two drawings where only the second has the matching ID should pick the second. A negative ID or a Nothing list should return r_bill as passed. A drawing whose PVModul is Nothing should leave the bill untouched. A drawing with a PVModul should end up with every item from its own Gestellsystem's getStueckliste in the bill.